When the editor runs on Mono, right-clicking a node in the world explorer tree brings up the context menu of whichever node was selected before, not the node that was clicked. Menu actions then hit the wrong entry. Right-click should always show the clicked node's own menu.

At the moment tvWorld selects the clicked node only in tvWorld_NodeMouseClick, by setting SelectedNode to e.Node. The comment there explains why: a TreeView does not select on right-click by itself, and the context menu and the SelectedNode-based handlers depend on the selection. On Mono, though, the context menu opens before NodeMouseClick fires. The menu is therefore built for the old selection, and only afterwards does the selection move. Waiting for a later event won't help, so the selection has to change sooner, at MouseDown.

I'll hook tvWorld.MouseDown next to the other handlers in the designer setup. In the handler I'll call GetNodeAt(e.Location) and set SelectedNode when the result is not null. A click on empty space returns null, and I leave the selection as it is in that case. I'm keeping the NodeMouseClick handler. On .NET it still does the same job, and setting the same node twice does no harm. BeforeSelect still runs on each assignment that changes the selection, so if it cancels some selections, the menu should probably respect that too. This is worth a look. A test should check that a right-click on an unselected node, on Mono, shows that node's menu and that its actions act on that node.